Each upgrade item type (config files, resource files, service files, and files with register directives) carries its own copy of the same logic. That logic sets file type, file name and item name from the project item. It finds the first reference that names a product assembly and records its version. It swaps each product reference for the assemblies the mapping gives. The copies have drifted slightly: some skip empty names explicitly and some do not. A fix in one place is easy to miss in the others. I want one shared behaviour for all item types, with no change to what the wizard detects or writes.

Right now `ConfigItem` calls `base(context)` and then sets `FileType`, `FileName` from `projectItem.Files[0]` and `ItemName` from `projectItem.Name` itself. `ResourceItem` and `ServiceItem` do the same. `AnalyzeInternal` gathers assembly names from `ConfigReferences` and from assembly-qualified type names. It drops empty ones, runs `GetProductAssembly`, takes the first non-null result and stores its `Version`. `UpgradeInternal` walks a copy of `ConfigReferences` and removes each one that names a product assembly. For each name from `mapping.ResolveAssembly` it adds a cloned `ConfigReference`, unless an equal one is already present. A null mapping result falls back to an empty `Assemblies`, so the reference is dropped and nothing replaces it. The register-directive item repeats this loop with `RegisterDirective`, and `ResourceItem` repeats it with bare `AssemblyName` values.

I plan to move all of it into `UpgradeItem`. A protected constructor will take the file type and project item. `TakeProductVersion` will take a sequence of name strings. A generic `ReplaceProductAssemblies<T>` will take an `ICollection<T>`, a selector for the entry's assembly string, and a factory that builds the replacement entry. Each item then keeps only what is its own: where the names come from, and how a new entry is built. For config and directives that is a copy with `Assembly` set to `newName.FullName`. For resources it is `newName` itself. A lambda pair fits better than a shared interface on the entry types, because `AssemblyName` cannot implement one.

One edge case needs care. The shared helpers do not filter empty or null names before calling `GetProductAssembly`, so that method has to return null for them. It appears to catch exceptions and return null, but I still need to check how it handles null and empty input. `ResourceItem` also changes its test: it used to call `Products.ContainsAssembly` on an `AssemblyName`, and now it passes `FullName` through `GetProductAssembly`. These should agree, but I need to confirm it. The duplicate check still uses `Contains`, so it depends on equality of `ConfigReference` and `RegisterDirective`. That equality stays as it is. The `System.Reflection` imports become unused in the item files.

Tests should pin down a few things. Analysis returns false and leaves the version null when no name is a product assembly. It takes the version of the first product name in order. Empty assembly strings are ignored. On upgrade, non-product entries stay untouched. A product entry is replaced by every mapped assembly without duplicates. An unmapped product entry is simply removed.